Generating the data clock shows a modal progress dialog while a background worker does the work. Right now the worker can start before that dialog is actually on screen. Progress and completion must only be reported to a dialog that is visible and ready, so the run cannot race its display.

Right now the code reads m_progDlg.Handle to force the dialog's window handle into existence, starts backgroundWorker.RunWorkerAsync(), and only then calls m_progDlg.ShowDialog(this). The worker sets the progress range through Invoke on the dialog, so the forced handle exists only to keep that Invoke from failing. The worker is still running before the modal loop is up, though. A fast run, or an early ProgressChanged, Invoke or RunWorkerCompleted, can reach a form that has a handle but is not yet shown. If the completion handler closes the dialog before ShowDialog begins, the call probably misbehaves.

I will start the worker from the dialog's Shown event, hooked up just before ShowDialog. By that point the handle exists and the modal message loop is running, so the Handle read can go. The lambda stays attached to m_progDlg. If the dialog instance is reused across runs, each run would add another handler and start the worker more than once, so that needs a look. A test should confirm the worker starts exactly once per run, and that a job finishing instantly still closes the dialog cleanly.